When the user presses Back on the authorization (password) step or on the configuration step of the easy update wizard, the tool jumps straight to the welcome page and returns early. The cleanup step that closes the serial port is skipped, so the port is left open and the next run can fail to connect. Closing the application while one of those pages is open has a similar problem. Going back or closing from these pages should release the connection cleanly and should not send the camera a reboot, so the user can start over.

Right now the run routine handles Back in two places. One is the Canceled branch of the authorize result. The other is the Back answer from AskForConfiguration. Both call page_welcome_show() and then return. The outer finally still stops the keep-alive thread and clears Running. The return skips the whole step 8 block, though. That block marks the download canceled, sends the fin packet when the result is not UPDATED, and closes the port. It also skips page_result_show. So after going back, the serial port is probably still open when the user presses Next on the welcome page.

I don't want to duplicate the port cleanup at each early return. Instead I'll keep a local flag, backToWelcome, set it in both Back paths, set proceed to false, and break out of the switch so control falls through to step 8. In step 8 the fin packet has to be suppressed when the flag is set, because the user only wants to start over and the camera should not be told to reboot. The condition becomes: result is not UPDATED and not backToWelcome. At the end, the flag decides between page_welcome_show() and page_result_show(updateResult). One thing I need to confirm is that setting proceed to false really stops every later step before step 8, including the code right after the configuration switch, since break only leaves the switch.

Closing the window is the second gap. FEasyMain_FormClosing only sets e.Cancel from closeApplicationEnabled. If closing is allowed while TP_Password or TP_Configuration is the selected tab, the run routine is presumably still waiting for a button press. In that case I'll call SB_Cancel_Click, so the wait ends through the normal cancel path and cleanup runs. I still need to check that SB_Cancel_Click works when the form is already closing and does not re-enter in a harmful way.

Tests should cover these cases. Back on the password page leads to the welcome page, the port is closed, and no fin packet is sent. The same holds for Back on the configuration page. A new run started afterwards connects successfully. Cancel on the password page still sends the fin packet and shows the result page. Closing the app from either page ends the run without hanging.